The influence check always measures distance from my own home base, even when another base is selected. Because of this, the enemy profile cannot tell whether my home lies inside the enemy's sphere of influence. The reach should be measured from whichever base is selected, falling back to the home base when nothing is selected.

IsInfluenced currently takes GetHomeBase() as the centre. It returns false if the building or the home base is missing. Otherwise it compares the horizontal distance (y zeroed) against m_radius. So the answer never depends on m_selected. When the enemy profile selects the enemy's base and asks about my home base, it measures home-to-home, which is distance zero, and gets a meaningless true. The fix is to use m_selected as the centre when one is set and keep the home base as the fallback. The null guard and the distance rule stay the same.

The risk is stale selection. If m_selected still points at a rival base, my own influence queries get measured from the wrong place. So ValidateStartupPanels should re-select the home base after a swap, which puts the sphere back around home. A test should select a resource building and expect IsInfluenced on the home base to be false. It should then select the rival's player index and expect true.